The shared libraries this UI code consumes now live under new namespaces: bririzoLib and its related bririzo assemblies have become exnLib, exnMsrmnts2d, exnMsrmntsBase, exnMsrmntsBaseUI and exnMediatorLib. This file still imports the old bririzo namespaces, so it no longer builds against them. It needs to compile and behave exactly as before.

Today the file imports bririzoLib, bririzoMsrmnts2d and bririzoMsrmnts2d.Data, bririzoMsrmntsBase, bririzoMsrmntsBaseUI and bririzoMediatorLib. These libraries are now published under exn names, so those usings no longer resolve. I will point each using at its exn counterpart. I am leaving bririzoDrawings and bririzoDrawings.UI alone, because nothing indicates that those assemblies were renamed.

Across the other files the rename also touches identifiers: BririzoAppServices becomes ExnAppServices, bririzoLibUtils becomes exnLibUtils, and some enum members change, such as Measurements2d to Measurement2d and GetHyperlink to GetMeasurementHyperlink. I still need to check the body of this file for any fully qualified bririzo references or any of those renamed members, since the usings alone may not be enough. The check that matters is a clean build. A quick smoke test of the measurement grid should follow, because a stray old name would show up at compile time rather than at runtime.